Computer use needs an end-to-end test that drives a real chat turn through the bridge and the stub model server. The test should confirm three things. First, the session's computer-use lease is granted for each turn and released when that turn finishes. Second, the helper's reported state, including its screenshot, reaches the UI as a data URL. Third, a user takeover during a running turn revokes the lease, reports that the user has taken over, and interrupts the turn. Without such a test, regressions in how the lease follows turns or in takeover handling would go unnoticed.

The computer-use tests already exercise session reuse against a fake platform, counting starts and prepares. Nothing checks the whole path through AgentBridge. That path runs from a chat turn being sent, to the control file that gates the helper, to the helper's state file flowing back out as UI events, and finally to a takeover cutting the turn short. Those pieces live in different components, and unit tests of each one can pass while the wiring between them is broken. I want one scenario that goes through DispatchAsync exactly as the UI would.

For setup, the bridge should refuse to enable computer use unless the packaged component exists. So I write empty files at ComputerUseSession.PackagedExecutable and PackagedHelper, creating their directories as needed. For the model, I start the stub server under stubs/model-server/server.py with python3, passing port 0, and read the port it prints on its first stdout line. I find the repo root by walking up from AppContext.BaseDirectory until Garsaza.Client.slnx appears. The server process is killed in a finally block so a failed assertion does not leave it running. The settings/save call points baseUrl at that port with a provider key, and sessions/create gives me the session id. The per-session folder is then computer-use/<id> under the temp root.

The lease is read from control.json as an enabled flag plus a generation string. The first turn sends an ordinary message and takes its generation. Once a completed event arrives, the lease must read disabled with that same generation. Keeping the generation unchanged on release matters: it shows release only flips the flag and does not mint a new lease. The second turn uses the stub's slow command so it stays running, and I assert that it is enabled under a fresh generation.

Next I act as the helper. I save a small PNG as latest.png using System.Drawing and write state.json carrying the current generation, status "observing", an action, a window title and id, and the screenshot path. The state file is written to state.tmp and then moved into place, so the bridge never reads a half-written file. I then wait for an event whose Computer.Status is "observing" and check that ScreenshotDataUrl starts with the PNG base64 prefix. Stamping the current generation on the state matters, because the bridge probably discards state from stale leases.

Takeover goes through computer/takeover. The returned ExperimentComputerState has to be disabled, with the action "用户已接管电脑操作". The control file has to show disabled with the generation unchanged. The running turn has to end with a completed event whose text is "interrupted". This is the key behaviour: a takeover both revokes the helper's lease and stops the agent, rather than leaving the turn to carry on without the helper.

Events come from the Updated callback, possibly on other threads, so I collect them in a ConcurrentQueue. A small Until helper polls that queue every 20 ms under a 60-second cancellation token, so a broken path fails the test instead of hanging it. The new usings cover the queue and the imaging types. This test relies on System.Drawing working on the test host, which still needs a check on the non-Windows machines that run the suite.